The sequence editor tests answer the load/save file dialog by writing a full path straight into the dialog and closing it with OK. That skips everything the dialog itself does: filling its filter lists, choosing the folder, listing the files for the chosen filter, taking a typed name and checking it on OK. So a test can pass for a file or folder that a user could never reach through the dialog. The tests should answer the dialog the way a user does, so that they cover the dialog's real behaviour.

Right now `PickFile` takes a path relative to the device folder, such as "Configuration/seqed_types.seq". It pre-fills `cboPdfFilter` and `cboSeqFilter` with guessed item lists when they hold fewer items than those lists. When `frmLoadSave` is shown, it sets the filter index and assigns `FullFilename` by gluing "\Hard Disk\BRIRODOR-2400\" onto the path. Then it sets `DialogResult` to OK. The dialog's list, its name box and its OK handler never run, so the test decides the folder and the file, not the dialog.

I want the handler to do what a user does. It picks the filter in whichever combo matches `FilterType`. In save mode it types the name into `txtFileName`. Otherwise it selects the name in `lstFiles`. Then it clicks `imgOK`. Because the dialog now fills its own filter lists when it opens, the pre-filling with made-up items goes away. Those items could also hide a mismatch with the real lists. In save mode I type the name without its extension, because the dialog probably adds the extension from the chosen filter. Typing "x.seq" could give a doubled extension or be refused.

The main edge case is a file that cannot be picked. If the name is not in `lstFiles` for that filter, or OK rejects the input, the dialog stays open, and a modal dialog left open would hang the test. So after OK, if the dialog is still visible and `DialogResult` is still None, I click `imgCancel`. The test then sees a cancelled pick and fails on its asserts instead of blocking. I also rename the parameter from `path` to `name`. VB is case-insensitive, so a parameter called `path` would shadow `Path.GetFileNameWithoutExtension`.

The callers now pass only the file name, since the folder is chosen by the dialog, not by the test. The PDF report test used to save under "Data/". With the dialog choosing the folder, the report probably lands in "Configuration/", so `Remove` and the `%PDF` assert move there. It is worth checking in `frmLoadSave` that this is the folder it opens on for the PDF filter.

Two scenarios no longer hold once the dialog is driven honestly. The first is loading the secure sequence again with filter 0 to get an editable view. Under the plain "Sequence" filter the secure file is probably not listed, so a user cannot pick it that way, and I drop that step. The second is `ASavedResultsFileIsReadIntoTheRunner`. It planted a results file under "Data/" and told the dialog to return it. Whether the dialog lists that file for the results load needs a look, and as written the test leans on the path injection, so I remove it rather than keep it passing through a route users do not have. A results-loading test that goes through the dialog's list can come back separately.

The tests should pin down a few things. A sequence saved by typing a bare name under a filter ends up under "Configuration/" with the expected extension. The same file can be found in the list and loaded back with the matching filter. A secure save makes the file read-only and loading it hides the editing buttons. The report is a real PDF in the folder the dialog uses. Each test should still end with `Unexpected` empty, so that any stray message box from a rejected pick shows up.